Refreshing a series' episodes sometimes resets the season the user has selected in the watch detail view. Replacing the episode list should never change the selected season or its version, wherever the replacement happens. The view should stay where the user left it.

In the episode refresh path, after the fresh episodes arrive, the code copies `_detailSeason` and `_seasonVersion` into locals, rebuilds `_seasonEpisodes` by dropping this series' entries and merging in the new ones, then writes both values back before calling `RenderSeasonSelection`. That save-and-restore suggests that assigning `_seasonEpisodes` disturbs the season selection as a side effect, probably through setter logic or a reset tied to the list. Any other place that assigns the list without the same guard would probably let the selection jump. Patching each call site is fragile, so I want replacing the list to leave the season state alone, and then this local workaround can go.

The other assignments to `_seasonEpisodes`, and whatever resets the season on assignment, still need a look to confirm nothing relies on that reset. A case to keep in mind is a refresh where the selected season no longer exists in the new episodes; `RenderSeasonSelection` probably has to handle that. A test should check that after a refresh `_detailSeason` and `_seasonVersion` are unchanged, and that other series' episodes stay in the combined list.